The best-times screen throws when the game model has no game list yet, instead of quietly showing nothing. Separately, if the achievements list first appears empty behind the no-network message, later updates fail to fill it once achievements arrive. Both should behave gracefully.

In BuildScoreList I take _gameModel.GameList and call OrderBy on it before the ReferenceEquals null check. The comment says the sort itself is lazy, but OrderBy probably still rejects a null source as soon as it is called, so the guard comes too late to help. Moving the null check to just after reading GameList, before the sorted sequence is set up, makes an absent list return early as intended. The rest of the method stays as it is.

UpdateAchievementList copies _gameModel.AchievementList into an array and then refreshes the existing list. When the list was built while offline, NoNetworkMessage is active and there are no rows to refresh, so the achievements probably never show. I'll check NoNetworkMessage.gameObject.activeSelf at the start and, if it is set, call BuildAchievementList and return. BuildAchievementList still needs a look to confirm it hides the message once data exists, or every later update rebuilds. Tests should cover a null GameList and an update after an offline build.